The completion messages after a letters or users transfer are meant to say "import"/"imported" or "export"/"exported" to match the direction the user chose. Each screen currently tests the direction against a different type. The direction should be checked one consistent way so the wording stays right.

Today the letters transfer builds its message by comparing _transferParameters.TransferType with TransferParameters.Directions.Import. The user transfer compares the same property against TransferType.Import. That gives two separate notions of direction for one property. The shared enum GeneralTransferType only has the unclear members MPORT and XPORT. I want a single source of truth. I am adding an Import alias equal to MPORT to GeneralTransferType, so both message builders can write GeneralTransferType.Import, which reads clearly. Comparing directly against MPORT would also work, but the intent would be harder to read. The property is probably typed as GeneralTransferType, which I still need to confirm. I also need to check for any remaining uses of TransferParameters.Directions or the TransferType enum.

The alias shares MPORT's value, so a parameter set to MPORT yields the import wording. XPORT, or anything else, falls through to the export wording, as before. The message text itself stays the same. A test should check that importing 3 letters produces "Letters import successful.\n3 letter(s) imported." and that an XPORT run produces "export"/"exported". It should also cover both user-transfer messages.